When the server looks for the newest race result file after a race, it builds the results folder path from the server settings file twice, once to test that the folder exists and again to list its files. This is a small cleanup. The lookup should find the same file as before, with the path worked out only once.

The current code combines the directory of ServerSettings.Filename with RACE_RESULT_FOLDER in two places. Directory.Exists uses it for the check, and a new DirectoryInfo uses it again for GetFiles(RACE_RESULT_PATTERN). The files are then kept when LastWriteTimeUtc is no earlier than one second before raceStart, ordered newest first, and the first FullName is taken, or null. The duplication makes the line hard to read, and the two copies could drift apart if one is edited.

I'll create one DirectoryInfo for the folder, check its Exists property, and call GetFiles on that same object. This keeps the existence check and the listing tied to a single path. Everything else stays as it is: the filter, the ordering, and the null result when the folder is missing or no file matches. Constructing the DirectoryInfo up front does not require the folder to exist. A test should cover three cases: a missing folder gives null, files older than the one-second window are ignored, and the newest matching file is returned.